Using the ship's map moves the view to the map camera, but that camera does not behave as the main camera, and leaving the map by its arrow should turn it off again and return the player to normal play. The claw machine's camera has the same construction and lacks the main-camera tag. Both activity cameras should carry one view of their own kind, act as the main camera while in use, and switch off cleanly afterwards, so players are not left looking through a stale camera.

Today both the claw machine camera and the ship map camera come from `levelCamera`, which always attaches a plain `CameraView`. Each call site then adds its own specialised view on top: `ClawMachineCameraView` for the claw machine, `TView` for the map. So each camera ends up with two view components. Whatever looks up a `CameraView` on that object can probably find the generic one rather than the specialised one, and the two can fight over enabling and disabling the camera. That is the likeliest reason the map camera does not reliably become the main camera or switch off when the arrow leads out. The claw machine camera also has no "MainCamera" tag, unlike the map camera, so `Camera.main` would never resolve to it.

I do not want to strip the extra component after creation or keep adding a second one. The cleaner fix is a generic `levelCamera<T>` constrained to `CameraView` that adds exactly the requested view. The existing non-generic `levelCamera` then calls it with `CameraView`, so other callers such as the intro camera keep a single plain view. At these two call sites I fetch the view with `GetComponent` to set `animCurve` instead of adding it, and I tag the claw machine camera "MainCamera" as the map camera already is.

A test should use the map, wait for the map state, and check that the map camera is `Camera.main`. It should then let the dialogue finish, click the arrow to leave, wait for the normal state, and assert the map camera is disabled.